The record classes are built on base types whose names have nothing to do with their jobs. Row-view owners, record tables and child collections are typed as appointment, contact-belief and limited-risk classes. This misleads anyone reading or extending the data layer. The deletion record and its sibling records should refer to these roles through accurately named types, with no change in behaviour.

Right now the DeletionRecordBase constructor takes the owning row-view selector as LimitedRiskRecord. When the dataset's extended property holds a ProjectDataSet, the table-binding code casts RecordCollection.Deletions to AppointmentCollection before passing it to SetDatabaseTable. Neither name describes what the object is: an owner that lists records over a DataView, and a record table. The same misnaming runs through ResourceRecordBase, Task and UserRecord, and through their nested collections' GetTable overrides. So this is a coordinated rename, and fixing one file alone would not compile.

In this file I switch the constructor parameter to DataViewRecordList and the cast to IRecordTable. I keep the cast instead of dropping it because the Deletions accessor's declared type still needs a look. ScheduleRecordBase's constructor and SetDatabaseTable have to accept the new types, and so probably do the other callers. Behaviour must stay the same. A missing or invalid DeletionId still gets a new Guid, and a missing dataset entry still leaves the table unset. Tests should pin both of these down.